The API user dialog no longer builds against the current shared libraries. The binding-source helper, the table type for API users and the change-log type for modifications were renamed or moved. The dialog must compile again and keep its behaviour: it commits pending edits before checking for changes, writes the change log inside the save transaction, and shows the table's change log. The other admin dialogs need the same update.

The dialog calls an unqualified BindingSourceHelper.EndEditBinding, which probably no longer resolves. It also uses RalbeRio.Data.TableType.Api_User and RalbeRio.Data.ChangeLog.TypeId.Modified when it stores and shows the change log. The sibling dialogs are being moved onto the same new names: the helper is referenced fully qualified as Jalsanex.Custom.BindingSourceHelper, and the FuncSpace and License screens now pass ChangeLog.TypeId.Admin as the change type. So this dialog needs the same treatment. I'll qualify the helper call fully rather than add a using directive, because that matches the other dialogs and avoids clashes with other helpers that share the name. The table type becomes TableType.APIUser, and the change type becomes TypeId.Admin.

The ordering must not move. StoreTableChangeLog has to run inside the transaction and before the adapter updates, because Update accepts the rows and erases the Added, Modified and Deleted states the log reads. The table type appears in both the store call and ShowTableChangeLog, so both must change together. Otherwise entries could be written under one key and looked up under another. A test should save an edited APIUser row and check that the viewer lists it. It should also check that a failed save leaves no log entry.